The update window builds its own navy header, its own buttons and its own SHA-256 routine, so it looks and behaves slightly differently from the rest of TabellenFaktura's customer dialogs. Any change to the shared look or to how files are hashed has to be made twice. The update window should use the same header, the same button styling and the same file checksum as the other dialogs. Titles, texts, button names and the "delete on checksum mismatch" behaviour must stay as they are.

UpdateAvailableForm builds its header as a TableLayoutPanel with a hard-coded Navy colour and padding. The panel holds two labels named UpdateTitle and UpdateSubtitle. The title reads "Update erforderlich" or "Update verfügbar" depending on `required`, and the subtitle names the offered version and LicenseService.CurrentVersion. The footer buttons are new Button instances with their own MinimumSize, padding and flat style, and the install button is passed to PrimaryButtonStyle.Configure. After the download, the form checks the file with a private Sha256 helper that hex-encodes the hash through a StringBuilder. It also ORs Tls12 into ServicePointManager.SecurityProtocol right before creating the WebClient.

All of this copies work the project already does elsewhere. CustomerUi.CreateHeader takes a title, a subtitle and the two label names. InvoiceManagementSettingsForm.FormButton takes a name, a text, a primary flag and a minimum width. InvoiceJournalStore.HashFile hashes a file. Keeping private copies is why the update dialog drifts from the others. I could keep the local code and only align its numbers, but then the next style change would miss this dialog again. So I am calling the shared helpers directly. That lets me drop the Navy field, the Sha256 method, and the System.Security.Cryptography and System.Text usings.

The header call passes the same conditional title and the same subtitle string, and it keeps "UpdateTitle" and "UpdateSubtitle" as names. Anything that finds those labels by name keeps working. The returned Control goes into root at row 0 just as the panel did. For the buttons I call FormButton("UpdateInstall", ..., true, 240) and FormButton("UpdateLater", ..., false, 130), which keeps the names, texts and minimum widths. FormButton does not take a DialogResult, so I set later.DialogResult = DialogResult.Cancel afterwards. If I forget that, closing with the "Später"/"Schließen" button stops behaving like a cancel. The Click handler on install and the comment about the required case stay as they are.

For the checksum, the comparison stays case-insensitive, so upper or lower case hex output from HashFile does not matter. What does matter is that HashFile returns a plain SHA-256 hex string with no separators or prefix, and that it reads the finished file. I still need to look at HashFile to confirm both. The rule itself is unchanged: an empty expectedSha256 or any mismatch deletes the file and shows the failure message.

Dropping the Tls12 line assumes the protocol is already set once at application start. That is probably done somewhere global, but I have to verify it before relying on it. If nothing sets it, the download could behave differently on older framework defaults. In that case the line has to move to a central place rather than simply disappear. I also need to check that the new header and buttons fit the existing layout: root's AutoSize rows and the right-to-left footer flow should still hold them without clipping.

A test should open the form with `required` both true and false. It should assert the UpdateTitle and UpdateSubtitle texts, the presence of UpdateInstall and UpdateLater with the expected texts, and that UpdateLater has DialogResult.Cancel. A second test should feed a known file through the checksum path. It should confirm that a matching hash passes and that a wrong or empty expected hash deletes the file and leaves install and later enabled again.